The strip across the top of the main window holds the mode selector, the password box, the "Сменить режим" and "Опросить" buttons and the clickable clock. Today these are tool-strip items, not ordinary window controls. Tests and other code that walk the form's controls cannot find them, and the strip may behave differently across runtimes. The top bar should be made of plain controls with the same behaviour: the password stays masked, the mode selector offers the same four modes, and clicking the clock still opens the time-setting dialog. This keeps the main form testable.

Right now `MainForm` builds a `ToolStrip` from a `ToolStripComboBox`, a `ToolStripTextBox`, two `ToolStripButton`s, a separator and a `ToolStripLabel` for the clock. The clock is right-aligned and styled as a link. Tool-strip items are components, not `Control`s, so they never show up in the form's `Controls` tree. A test that wants to find the mode box or press the login button has to know tool-strip internals. That is probably the main friction, since the project is now getting an xunit suite that drives `AppModel` and the views directly.

I'll swap each item for its plain counterpart: `ComboBox`, `TextBox`, `Label` and two `Button`s with `AutoSize`, wired through `Click`. I'll lay them out in a top-docked, auto-sizing `FlowLayoutPanel` rather than placing them by hand, because the flow panel keeps the row order with no coordinate maths. The password masking moves from `TextBox.UseSystemPasswordChar` to the control itself. A flow layout can't right-align the clock the way `ToolStripItemAlignment.Right` did, so I'll give it a left margin of 20 with a top offset of 8 to line it up with the buttons, and make it blue to hint that it is clickable. The separator and the "Пароль" tooltip go away. A `ToolTip` component could bring the hint back if it's missed.

Anything else in the file that touches `mCtlPass.TextBox` or `mCtlMode.ComboBox`, or relies on `ToolStripLabel` members, still needs a look. Uses of `.Text` and `SelectedIndex` should carry over unchanged. A test should pin down that the five controls sit in the top panel in order, and that the password box masks input. It should also check that the mode list has four entries with the index matching `AppModel.Instance.AdminMode`, and that clicking "Опросить" reaches `mAclView.RefreshSelectedNode`.